RunningProgram.AddUser can only create a user named Ann Last, and that user has no notes or weight. Tests that need differently named users, such as UserJobsTests, keep their own copy of the user-insert logic. The shared helper should accept a name and fill in realistic fields so tests can reuse it.

Right now RunningProgram.AddUser always sets FirstName to "Ann" and LastName to "Last". It adds the row to the dataset's users table and pushes it through the program's UsersTableAdapter. UserJobsTests has its own AddUser that does nearly the same thing. The differences are that it takes the names as arguments, builds a standalone UsersDataTable, and also sets OtherInfo to the first name plus " notes" and Weight to 60. These are two copies of one operation. I want a single helper that takes an optional first and last name.

The defaults stay "Ann" and "Last", so existing callers are unaffected. They will gain OtherInfo and Weight values, which probably won't matter to them, but that is worth a look. The test helper then just calls program.AddUser with a fresh CurveDBDataSet. A test should check that a named user lands in the database with the given names, and that the default call still produces Ann Last.